The application and vehicle-performance import code is hard to read and easy to break. Several locals are named for the wrong quantity: an area is called a width or "totalMeters", hours are called seconds, and crop amount is called fuel consumed. The down-force scale and offset are typed out as bare numbers in two places, even though class-level values exist to match them. Some comments no longer describe what the code does. I want the code tidied so names, comments and shared values say what they mean, with no change to imported output.

This is a behaviour-preserving cleanup, so my first job is to be clear about what each piece computes today. In the extended vehicle-performance code, a local called `width` holds `Width * Distance`, which is a covered area. The fuel efficiency divides by it, and the other efficiency divides it by the hourly rate. In the productivity calculation, `elapsedTimeSec` is `SamplingInterval / 3600.0`, which is hours, and `workedDistance` is again width times distance. The seed-rate helpers call the same product `totalMeters`. In the specific-consumption branch, `fuelConsumed` is `flow * samplingInterval`, which is the crop amount and not fuel. Each of these is a correct formula carrying a wrong name, and that is how the next person misreads it.

I am renaming them to coveredArea, elapsedHours, workedArea and cropAmount. I am doing the same for the weaker names: `timestampInfo`, which is really the group's first sample; `form2`; `cropType2`, which is the per-component copy passed by ref into the recursive `GetProduct`; and `sSubSectionId1`, which is a sub-subsection id. None of these renames touches arithmetic or call order, so the results stay the same.

The down-force loads pass `0.101971621` and `-453.592` as literals in both the subsection and section branches. The class already declares `_downForceConv` and `_netAppForceConv`, and their comment claims they match those literals. A comment like that only stays true by luck. I am passing the constants instead, along with `_netAppForceOffset`, and I shorten the comment to say what the constants are. `_netAppForceOffset` is probably declared beside the others; I need to check that it exists and equals -453.592 before relying on it. The GPS-quality default now reads `int.MinValue` instead of the spelled-out number. That is the same value, so the comment explaining it can go.

There are two small simplifications. `HasValidApplicationRate` already tests `d != null`, so `(d ?? 0) != 0` is just `d.Value != 0`, and I return the expression directly. `_bTaskHasSubSections` calls `Cast<ICNHV2Dataset>()` on the result of `Helper.GetApplicationDatasets`. I am dropping the cast on the assumption that the helper already yields that interface type. I still need to confirm its return type, because if it returns a non-generic or base-typed sequence, this fails to compile.

The comment on `_progressTotal` also needs fixing. It says the total must match the Increment calls: one per sample group, or 2 without spatial data. But the total comes from `InWorkSampleCount + OutOfWorkSampleCount`, while `ImportDatasets` steps once per group of samples that share an ID across datasets. I am rewriting the comment to say exactly that. This means the progress total and the number of steps can probably differ when IDs repeat. Changing that count is outside a rename pass, and I am not claiming it is correct; it deserves its own look. A matching tidy-up is going into the region import, where the grouping query collapses into a `let` with the same group-by-ID.

For tests, I want to pin that the output does not move. Productivity, both efficiency sensors, seed applied rate and spacing, and specific consumption should give identical values for a fixed sample, including the zero-area and zero-rate branches that return 0. The DownForce and NetAppForce loads should receive the same scale and offset as before. A no-fix or undefined GPS status should still map to int.MinValue. `HasValidApplicationRate` should be false for a missing attribute, NaN, infinity and zero, and true for a finite non-zero rate. `_bTaskHasSubSections` should come out the same on a task with one qualifying dataset.